When the first surface is a hole, the probe point used to decide which side of an edge is which should sit on the mirrored side. Today its offset is never flipped, so side detection for holes can come out wrong.

Before the probe is transformed by edgeFrame.MultPoint, the code builds it at half the edge length with a small y offset of 0.02. In the retry branch the offset is -0.02 instead. For hole surfaces the code means to negate that y. It does this by copying probe into a local (vector36, and vector37 in the retry branch) and negating the copy's y. Vector3 is probably a value type, so the copy is independent of probe. The negation is then lost, and the probe used for the hole case is the same as for a normal surface. That would leave side detection reversed for holes.

The fix is to negate probe.y directly in both places, so the transformed point and the probe2D built from it reflect the flip. Nothing else needs to change. A test should take a hole surface and check that both the first probe and the -0.02 retry probe land on the mirrored side, with side resolving opposite to the non-hole case.